The marker manager is hard to read and review. Its two cached download callbacks are called `di` and `dj`, and locals have names like `str`, `num`, `str1`, `str2` and `dataSets1`. The photo handler choice compares `photoType` against the bare numbers 0 and 1, so nobody can tell which value means the 3D model and which means the movie. I'd like the class cleaned up so names say what they hold and the photo types read by meaning. Behaviour must not change: the same download decisions, the same callbacks and the same handlers attached to markers.

Today the marker setup method reads a URL and a version number for the .dat file and then for the .xml file. It stores them in two reused locals, `str` and `num`. It compares the version with the value stored in `PlayerPrefs` and also checks whether the file exists. If either check calls for a download, it copies the URL into a second local (`str1` or `str2`), builds a static callback once into `di` or `dj`, and starts `DownloadMarkerData`. The logic is sound but the names hide it. `di` and `dj` say nothing about which file they handle. The extra copies `str1` and `str2` add nothing, because nothing reads them after the coroutine starts, and `str` is only reassigned later.

My plan is a rename-only pass. The static fields become `onDatDownloaded` and `onXmlDownloaded`. The locals become `url` and `version`, and the copies go away so `url` is passed straight to `DownloadMarkerData`. Each coroutine gets its argument when `StartCoroutine` is called, so reassigning `url` for the xml step cannot affect the dat download that is already running. I leave the static caching of the callbacks and the null-on-failure handling exactly as they are. Changing them would be a behaviour change, and that is not what this task is for.

In the response-header parsing, building a one-element char array only to call `Split` can become `status.Split(' ')`. That resolves to the same params overload and splits on the same character. The `arr[1]` indexing and the `int.TryParse` stay as they are. In the trackable loop, `str` becomes `trackableName`. It is still assigned to the GameObject's name and passed to `SetComponentTrackableEventHandler`, so handler selection keeps working from the same string.

The part that needs the most care is the photo type. I want to compare `photoType` against `(int)PlayerData.PHOTO_TYPE.MODEL_3D` and `(int)PlayerData.PHOTO_TYPE.MOVIE` rather than 0 and 1. This only preserves behaviour if that enum exists with `MODEL_3D` equal to 0 and `MOVIE` equal to 1. Only then does `PhotoTrackableEventHandler` still go with 0 and `MovieTrackableEventHandler` with 1. I still need to open `PlayerData` and confirm the members and their underlying values before relying on them. If the values differ, this would silently swap handlers. I also prefer the cast on the enum side to changing the type of `photoType`, because its other users may depend on it staying an int.

In the dataset-switching method, `dataSets1` becomes `activeDataSetList`. The second loop variable `dataSet1` becomes `dataSet`. That is legal because the first foreach's `dataSet` is scoped to its own loop, and `dataSets`, the parameter being iterated, is a different name. The copy-before-deactivate step and the `Stop`/`Start` ordering stay the same.

No other file needs to change as long as the enum is already there. Verification is about showing that nothing moved. On a fresh install, both files download and both flags end up true. When the stored and campaign versions are equal and the files are present, the "already ... downloading" branch runs with no request. A version one higher than the stored one triggers a download again. A failed download leaves the stored version alone, so the next run retries. For the photo markers, a test should pin down that `photoType` 0 attaches the photo handler and 1 attaches the movie handler, which is the one place where a wrong enum value would show up.